When the lobby puts the role into a scene, the client does not move there. That covers a GM scene, watching or following a friend's battle, and coming back from watching. Today, clicking "watch" on a friend who is in a battle leaves the player in the lobby. The client should load that room's scene and show the watching panel focused on the watched player, so spectating actually works.

SceneModel registers listeners for several scene protocols, such as the judger change, one-life kill count and observe. It registers nothing for ID_S2C_Scene_Enter_scene, so the lobby's scene-entry message is dropped. My plan is to handle it the way a failed reconnect enters a scene. RoleModel.EnterSceneInfo takes in the role's scene data. Then I set AppConst.ROOMEXIST, call SceneController.EnterMap with the role's SceneId (the third argument is SceneId > 1), and clear SCENELOADED and ROLEISEXIST so the load runs fresh. Reusing that existing path is better than adding a separate watch-only loader, because one handler then covers GM scenes, follows and the return from watching.

Other places need to change too. After the scene is entered, SceneController has to add the observer when the main role is in observer mode. SceneBase has to set its own focusTarget instead of going through EntityMainRole.Instance.Scene, which a watcher probably doesn't have set to this scene. Since a battle puts its index into RoleId, USERID should be set from the lobby id at login. DanModel should then match its own role by USERID.

A test should cover the full flow. First, watching a peer who is not in a battle shows tip 1044. Once the peer has entered a room, watching shows UGUIWatchPanel and tip 1043. CurrSceneId should then equal the battle's scene proto, observerID should be the peer's index, and the scene should be a ScenePVPMelee.